The time-entry fields on the accident and ambulance-call form use a different input mode from the time-only boxes on other AKUZ client forms. These fields are the ambulance call time and the accident time. They display "HH:mm", but their input setting is not the one other time boxes are moving to. The result is that the same kind of field accepts input differently from screen to screen. I want every "HH:mm" VCLibDateBox in the client to behave the same way when a user types a time, and these two fields are part of that.

Right now VremyaVizovSkorojMedicPomoschVCLibDateBox and VremyaNeschastnSluchaVCLibDateBox both set DateTimeFormat to "HH:mm" and InputDateFormat to InputFormat.DateAndTime. Across the client, the time-only boxes are inconsistent. Some use DateAndTime, others use DateTimeWoSec, MskDateTime, LongDateShortTime or InFullDateTime, even though all of them display "HH:mm". That mix is the underlying problem. Each form parses typed input under its own rule, so users get different behaviour for what looks like the same field.

The fix is to standardise on InputFormat.DateTime for every one of these boxes, these two included. I am not adding per-form handling or picking one of the other existing values. DateTime is the common value the other forms are moving to, so it is the one to use. Other files need the same one-line change for ResearchTime, IssueTime, ConsentTime, Begin/EndTime, DeathTime, ResTime and ReferralTime. The remaining properties stay as they are here: ButtonVisible false, FixedSingle border, location, size and the "HH:mm" display format. I still need to check how VCLibDateBox treats DateTime when the display format shows only hours and minutes. That matters most for whether a bare "HH:mm" entry still parses, and whether a date part gets filled in or kept.

A test should open the form, type a time such as "14:30" into each of the two boxes, and confirm that the stored value has that hour and minute. It should also confirm that the field still shows "HH:mm". The same check is worth repeating on one of the forms that changes from a different old mode, such as MskDateTime.